In the plasiyer commission report, a time typed as a bare hour such as "8" or "17" is read as a number of days, not as a time of day. The report's time range then comes out wrong without any error. A bare hour should mean that hour on the clock ("8" means 08:00). Times with a colon, such as "8:30" and "8:30:15", should keep working as they do now.

`TryParseTime` first calls `TimeSpan.TryParse` with the invariant culture and only then falls back to `DateTime.TryParseExact` over `TimeFormats`. For text with no colon, `TimeSpan.TryParse` reads a plain integer as whole days, so "8" succeeds as eight days and the fallback never runs. I could filter out results of a day or more after the `TimeSpan` parse. It is cleaner to stop `TimeSpan` from seeing colon-free text at all: I run it only when the input contains ':', and add "HH" and "%H" to `TimeFormats` so a one- or two-digit hour parses as a time of day. The `%` prefix is needed because a single-character custom format would otherwise be taken as a standard format specifier.

Because the `TimeSpan` call can now be short-circuited, the out parameter is no longer always assigned. I set `ts = default` before returning false so it compiles and failures stay predictable. One side effect: a colon-free value such as "25" now fails, since an hour must be 0 to 23, where before it meant 25 days. That is acceptable. Tests should check that "8" and "08" give 08:00 and "17" gives 17:00. They should also check that "8:30" and "8:30:15" parse as before, and that "25" and non-numeric text return false.